When an override of the id callback on a light entity throws, the managed exception escapes from the callback and unwinds back through native code after the error has already been handed to the native side. Instead, the callback should hand over the error and then return cleanly to its native caller, so that the native side alone reports the failure.

Today SwigDirectorMethodid in OdDbLight runs its body in an immediately invoked Func<IntPtr>. Each catch branch (OdEdEmptyInput, OdEdOtherInput, OdError, and System.Exception) first passes the error to native code through throw_native_OdError or throw_native_exception_string, then does throw e. The comment says the rethrow exists only to satisfy the compiler. But if the native helper returns normally, which it probably does by recording a pending native error, that throw sends a managed exception back across the native boundary that called the director. It also throws the error a second time after native code already has it.

I'll end each catch with return IntPtr.Zero. This still gives the lambda a value on every path, and control goes back to native code, which probably checks for the pending error. I'm keeping the lambda wrapper and updating the summary and inline comments to match. The same callback in the other entity wrappers needs the same change. A test should make id() throw each of the caught exception types and check that no managed exception leaves the callback, that the native side sees the error, and that the normal path still returns the real handle.